The authenticated GET helper ignores the URL its caller passes and always requests the shared static base command URL. Calls meant for specific endpoints therefore reach the wrong address and get the wrong data back. Each request should go to the URL the caller supplies.

Right now the method builds its HttpRequestMessage with HttpMethod.Get and BaseCommandURL, even though it takes a url argument. Every call lands on whatever base URL was set last. Since BaseCommandURL is static and shared by every instance and subclass, one caller's setting decides where everyone's requests go. I could have callers assign BaseCommandURL before each call. That would make the shared static state worse, because concurrent requests would overwrite each other's target. Passing url straight into the request message is the direct fix, and the base URL stays static for whatever else reads it.

The header comment has to say that the request goes to the passed URL. Only the base URL and the timeout are shared. The bearer header, the per-call cancellation source and the null-on-failure behaviour stay as they are. I still need to check whether any callers passed a relative or placeholder url and relied on the base URL, and whether they now have to build full addresses. A test should confirm that the outgoing request's URI equals the argument and that the header reads "Bearer abc" for the token "abc".